The DUA checker has two different validators both named ValidateDuaRecord, one for DSAE and one for DSKK. They differ only in parameter order. Other helpers carry vague names too. Each validator should be named after the record or block it checks, so readers and callers can tell them apart without changing any behaviour.

DuaCheck today has two ValidateDuaRecord overloads. One takes the error record, the data bytes and then the size info, and handles DSAE. The other takes the error record, the size info and then the data bytes, and handles DSKK. The DSKK validator hands its DBBG block to ValidateDuaRecordExtended and stops if that returns 9. The compiler resolves the overloads by argument types, but a reader cannot tell which record a call checks. Swapping two arguments silently picks the other validator.

I could pick longer English names. However, the return types such as pfd_svchk_dua_dbuv_return and the DBBG doc comment already use the record identifiers. So I name each validator after its record or block: dua_dskk, dua_dsae, dua_dbbg, and the AZ, EZ, header and entry helpers to match. Every caller has to follow, including the two entry points that set m_iErrorCount. A test should pin down that both entry points still report the same error counts and still pass on a result of 9.